Once a touch ends, the on-screen button keeps reporting itself as pressed, because its flag holds its last value whenever there are no touches. Beyond fixing that, the touch and mouse control tests should cover more real behaviour. A slider should follow the mouse while it is dragged and clamp at its maximum. It should ignore a drag that started somewhere else. A second, vertical slider should work as well. The steering wheel should turn under a mouse drag and hold its angle when the mouse stops moving.

ButtonControl's Update changes isPressed only while hasTouches is true. A comment even says that with no touch the flag keeps its last value. So after "touch" and "release", the button can stay pressed forever. I want an else branch that clears isPressed when there are no touches. The test pins this down: touch at 100 620, one frame, release, one frame, then isPressed must be false. That check runs before the existing multi-touch assertion, so it must not leave any touches behind.

The slider test currently checks only the value at the moment of pressing. I want it to cover a drag. Pressing at 710 680 gives 5. Moving to 900 680 lies past the right edge of the horizontal ControlRect (560 plus 300). It should give 10, the maxValue, not some overshoot. A press that starts at 860 600 and then moves to 710 680 must leave the first slider at 10, so a slider only follows drags that begin on it. To check two sliders in one test, the scene needs a vertical slider with ControlRect 880, 20, 40, 200. Get returns only one component, so the test collects every Slider on "Controls" through Host.Components and OfType. The vertical one should read 5 for a press at 900 600. The slider's drag handling probably needs a look too.

For the wheel, the test feeds "axis Mouse X 2" while the mouse is held at 1100 560. The axis name has a space, so the script runner has to join every word between the command and the last one into the name. After three frames the wheel should reach about -20. It should stay there when the axis returns to 0, so it holds its angle instead of drifting back.